Our custom binding lists report the wrong sort column. IBindingList.SortProperty does not return the property the list was last sorted on. Grids and other bound controls that ask for the sort column get null or an unrelated value, so sort glyphs and re-sorting misbehave. SortProperty should report the actual sort property.

Right now the SortProperty getter calls TypeDescriptor.GetProperties on the list itself and looks up a member literally named "SortProperty". That describes the collection object, not its items, and has no link to the last ApplySort call. In practice it probably returns null even after a sort. ApplySort already remembers the direction in m_SortDir but throws away the PropertyDescriptor it was given. The fix is to keep that descriptor in a field next to m_SortDir, set it in ApplySort, and return it from the getter. Rebuilding it through reflection has no way to know which column was chosen.

The same copied getter exists in every list class: BillList, BudgetList, UserList, AddressBooks, the transaction list, this one and one other list class. They all need the same edit so bound grids behave the same way everywhere. RemoveSort probably should clear the field as well. I still need to check how it resets m_SortDir. A test should apply a descending sort on a known property and assert that SortProperty returns that same descriptor and that SortDirection returns descending. It should also check that SortProperty is null before any sort.